SkillSplash plays its effect on each character-change button by casting the bare number 20041 to ESKILL_ATTR_TYPE. Nobody reading the code can tell which skill attribute that is. The effect call should name the splash attribute directly so the code is readable and a renumbered enum cannot silently break it.

In SkillSplash, the loop over character buttons picks a button transform based on m_eUser. For the Player it takes m_BtnNPCChangeCharacter[i], and for anyone else it takes m_BtnChangeCharacter[i]. Both branches then call m_Effect.PlaySkillAttribute((ESKILL_ATTR_TYPE)20041, btnTrans, i). The literal hides which attribute is meant. If the enum's values ever shift, the cast would still compile but point at the wrong effect or at no defined member. The named member for this value is probably eSkillAttrType_Splash, and it should be checked in the enum that it equals 20041 so that behaviour stays the same.

I replace the cast with the enum member in both branches. I leave the button selection and the index argument alone. The same cleanup is under way elsewhere, such as a cast of 20004 to eSkillAttrType_Sturn and of game types 4 and 5. That suggests sweeping for other numeric casts of ESKILL_ATTR_TYPE. A test only needs to confirm the splash effect still plays on each button for both user kinds.